Reports cannot show their rows on a calendar today. A report definition has no way to say which date field places each row on a day. Without that, users cannot see a report's rows by day or open the rows of a chosen day or range as a report. The report should be able to name that date field.

ReportDefinition holds the entity type, the opening view, sub-totals, charts and matrix settings. None of it names a date field, so the service cannot tell which property puts a row on a calendar. I am adding the calendar feature to the report view service: one call lists the view's rows for a day range, capped per day if asked, and another drills into that range as a new view. Both need the field name from the stored definition. So the definition gets a single string, CalendarDateField, marked [WritableValue] like the other values so it persists with the rest. I am also updating the class summary to mention it.

A null field probably means the report has no calendar, and the service calls should likely handle that rather than fail. The test stores orders with an Ordered date and sets CalendarDateField to "Ordered". It then checks that the per-day cap holds and that the drill returns the view's four rows dated that day.